The provider listing, like the other active-asset catalog classes, returns stale data. Each call to Lista_Web, and each internal load from _Data, adds rows to whatever the object already holds, so repeated calls on one instance pile up duplicates. When the list query fails, nothing is logged and MsgError is not set, so callers cannot tell a failure from an empty result. When ListKey finds no record, MsgError carries the query's message rather than a "not found" text. Each call should return only its own results, report failures, and give a clear not-found message.

Right now Lista_Web in the provider class never resets ColsList. It runs the query and adds one record per row, then returns that same ColsList, so anything left from an earlier call on the same instance is still in it. Record_Load_List has the same issue with _Data's first table. If Qry.Open() fails there is no else branch, so nothing is logged and MsgError is not touched, and the caller gets whatever ColsList already held. In ListKey's not-found branch, Save_Msg logs "No se encontró el registro" while MsgError takes Qry.MSG_Error, which is probably empty or unrelated when the query simply returned no row.

I'll give ColsList a fresh list at the start of both Lista_Web and Record_Load_List, rather than clearing it. A new instance keeps callers that still hold the previously returned list from having their copy change under them. On an Open failure I'll call Metodos.Save_Msg with Qry.MSG_Error and "Lista_Web", and set MsgError to the same value. A failed call then returns an empty list plus an error instead of stale rows. The not-found branch will set MsgError to the same fixed text that gets logged. The department, currency and responsible classes need the same three fixes so the catalog classes behave alike, and the comments that describe appending must be updated. Tests should check that two Lista_Web calls on one instance return only the second call's rows, that a failed query yields an empty list with MsgError set, and that ListKey with no match sets the not-found text.